In the player's vertical auto-aim, the locals `dotThresol` and `dot` are misleading. They hold an angle in degrees from Vector3.Angle, not a dot product, and "Thresol" is misspelled. Please rename them so the names match what they hold, with aiming behaviour left exactly as it is.

VerticalAutoAim starts with a 30-degree limit. For each candidate enemy it takes Vector3.Angle between shootDirection and the gun-to-enemy direction. If that value is below the current limit, the limit drops to it and the enemy becomes shootTarget. The result is that the enemy closest to the aim line within 30 degrees wins. The variables are named as if this were a dot-product comparison. That invites someone to "fix" the comparison direction or feed in cosines. So I'm renaming `dotThresol` to `angleThreshold` and `dot` to `angle`.

This is a pure rename. The strict less-than comparison, the starting value of 30 and the narrowing of the threshold all stay the same. I'm not turning it into a real dot-product test, because that would change the semantics. The same cleanup is going on in other files, with names like `bullet`, `other`, `bone` and `normalizedPlayerPosition`. No callers are affected since these are locals. A test could pin that, given two enemies inside 30 degrees, the one with the smaller angle is picked both before and after the rename.